The guided tour in the main window no longer builds against the current window and view model signatures. The tour still calls the demo patient setup without the argument it now needs, and it opens the course portal details and course participants windows using parameter names those constructors no longer have. The tour should compile again and open the demo patient, course portal and participants windows in demo mode, without touching real data.

The tour code calls `pVm.EnsureTourPatientAndTabAsync()` with no arguments. It builds `CoursePortalDetailsWindow` with the named arguments `isPremium`, `pricePerSession`, `startDate`, `startTime`, `endTime` and `useMultiCourseFeatures`. It builds `CourseParticipantsWindow` with `allInvestigations: null!` and `initialSelectedDate`. Those signatures have since changed: the method now takes a string, and the constructors use `isOnlineCourse`, `coursePrice`, `primaryDate`, `defaultStartTime`, `defaultEndTime` and `isTourDemo`, and for the participants window `location` and `focusedSessionDate`. Because the arguments are named, the compiler rejects every stale name. I'll keep the named style and fix the call sites rather than switch to positional arguments, so that a later reorder cannot silently swap the times or the price.

The mapping is not purely mechanical, so I'll check what each parameter now means. Mapping `useMultiCourseFeatures: true` to `isTourDemo: true` is what a tour window should get, because demo mode is probably what keeps it on dummy data. `isOnlineCourse: false` matches a normal in-practice demo course. For the participants window, `location: null` replaces the old `null!` placeholder and looks nullable now. For `EnsureTourPatientAndTabAsync` I'll pass `string.Empty`, but I still need to check what that string selects and whether empty falls back to the default demo patient. The call stays wrapped in its try/catch, so a failure would be swallowed rather than shown. A tour smoke test should confirm that both course windows open in demo mode with the given date, times and price, and that the demo patient tab appears.